The app also has to build and run on .NET Framework 4.8, but the licence code loads its embedded P-256 public key with an ECDsa call that only exists on newer runtimes. The net48 build should load that same key unchanged, with no rewrite of the licence logic.

The licence manager imports its built-in public key through ECDsa.ImportSubjectPublicKeyInfo(bytes, out bytesRead). net48 has no such method, so that target fails to compile. I could put the call behind #if on the target framework. But a static extension class with a method of the same name, taking byte[] where the built-in takes ReadOnlySpan<byte>, leaves the call site untouched. On newer runtimes the instance method probably still wins overload resolution, so only net48 picks up the extension. Before relying on that, I want to confirm the byte[] argument binds to the built-in ReadOnlySpan overload there.

The extension reads no ASN.1. It depends on the one embedded key being a P-256 SubjectPublicKeyInfo whose last 64 bytes are the point's X and Y. It then builds ECParameters with the nistP256 curve and reports the whole input as read. It is not a general parser, so I will note that limit in its summary. A test should import the embedded key on both targets and compare the exported Q coordinates.